The monitor has four problems. The CSV export breaks when a network name or other text holds the separator, a double quote or a line break, because the row splits into the wrong columns. When the wireless wrapper fails to load, the error is logged but the caller silently gets nothing back, which fails later and less clearly. The RSSI history can stay above its limit if it already holds too many snapshots. The adapter list grows on every refresh. The export should round-trip cleanly, load failures should reach the caller, and the history and adapter list should stay bounded.

In the export, each network row is built by joining the raw values of ni.Ssid, the mode, encryption, auth, BSSIDs, fullchan, network type and adapter name with sep. Nothing is escaped. An SSID containing the separator shifts every later column, and an embedded quote or newline corrupts the file. I'll add a small helper that leaves ordinary text alone. It wraps a field in quotes and doubles any inner quotes when the field contains sep[0], a quote, '\r' or '\n'. A null field passes through unchanged, so concatenation still gives an empty column. I won't wrap the numeric and boolean columns (Connected, Rssi, Frequency), because they can't contain those characters. Quoting every field would also work, but it would change output that readers already parse correctly.

getBuilder catches any exception from constructing the wrapper, logs it, and then returns _builder, which is null. The doc comment even promises null. Callers such as the refresh path call getBuilder().GetNumWireless() directly, so they probably fail with a NullReferenceException that hides the real cause. I'll keep the log line and then rethrow with a bare throw so the stack is preserved. _builder stays null, so the next call still retries. I'll update the summary to match. Callers that relied on a null return still need a look.

In the history, once Count reaches MaxHistory, the oldest snapshot is recycled and only one entry is removed. If the list ever holds more than MaxHistory entries, it never shrinks back. I'll remove Count - MaxHistory + 1 entries from the front after taking rssiHistory[0] for reuse. At exactly MaxHistory this still removes one entry, as it does today. The refresh also clears uniqueSSID and uniqueBSSID but never clears adapters, so adapters pile up across refreshes. It should be cleared alongside them.

Tests should cover several cases. An export with an SSID containing the separator and a quote should read back as one correct field. Two refreshes should leave the adapter count at the real number. A failing wrapper construction should surface as an exception from getBuilder. A history seeded past MaxHistory should end at MaxHistory.